When a user picks a record in the file selection grid, the selection breaks with an invalid cast error if that record's e-mail column ("email" or "perso14") is null in the database. A missing e-mail should just mean there is no address to take from the grid. The selection should then go on normally, without raising an exception.

At the moment the selection code reads the e-mail from the bound DataRowView of the first selected row with a direct (string) cast. It reads "perso14" for the free and personalisable file types and "email" for the others. That includes the fallback for Contrarios when ObtenerCorreosPrincipales returns nothing. When the column holds DBNull.Value, the hard cast throws InvalidCastException, so a record without an e-mail cannot be selected. The code after that already treats an empty address from the grid as "keep the current value". So null is the natural result for a missing e-mail.

I'll change all three reads to the "as string" form. DBNull then turns into null instead of throwing. Checking the row with IsNull, or calling ToString(), would also work. But ToString() hides the difference between null and empty, and "as" is the smallest consistent change across the three places. I still need to confirm that the code after these reads handles null the same way as empty. It probably uses string.IsNullOrEmpty, but I should check. A test should select a row with DBNull in "email", and another with DBNull in "perso14", and assert that no exception is thrown and that the existing address is kept.